The partial `click` class has accumulated redundant code in its loading routines. Locals are declared as null and then immediately reassigned on the next line. This happens for the wall built from saved data and for furniture instantiated from the library. The code still works, but the noise makes it harder to read and review. I want these spots tidied so that each object reference is initialised where it is declared, with identical runtime behaviour.

In the wall-loading loop the code declares `GameObject obj = null;` and then passes that same null `obj` into `CreaMuro` before assigning the result back to `obj`. The furniture loop has the same pattern. There `obj` is set to null and then overwritten with `Instantiate<GameObject>(findinlibrary(...))`. In both cases the null assignment is dead. For the wall, the only value ever handed to `CreaMuro` as its first argument is null anyway. I can therefore pass `null` directly and initialise `obj` from the return value in one statement, and nothing observable changes. I am deliberately not touching `CreaMuro`'s signature to drop that first parameter. Other callers probably pass a real object, and that needs a look before anyone narrows the API. This cleanup should stay purely local.

The same kind of cleanup is happening alongside in other parts of the partial class. A throwaway `new JSONNode()` before `GiveMeModelJson` goes away, as do unused mesh component lookups and a no-op `scalador` rescale of bounds. Those are separate edits, and nothing here depends on them. There are no edge cases in these hunks. `obj` is still dereferenced immediately afterwards, exactly as before, so a null return from `CreaMuro` or `Instantiate` would fail at the same place it does today. A test, if any, should only confirm that loading a saved scene still produces walls named `Muro_<id>` tagged "MURO" and furniture tagged "ARREDO" on the same layers.